The children's dental (RHM trẻ em) inpatient case sheet control saves and reloads oddly. It carries another form's treatment-course list, dialog and field names. The form should keep, show and print what the user typed, and be covered by the same round-trip test as other case sheets.

The control for the children's dental case sheet still manages its treatment course through mDetail_ToDieuTriPhaThai_Thuoc_13Tuan, the abortion-treatment drug list, and re-sorts it by NgayGio before showing it. The add button opens that form's editor, and deletion removes every entry within the same minute as the selected one. The ICD-10 picker and the lab-result picker write into Text_ChanTalmefen_ICD10 and CLS_KetQua. These names probably do not match the fields this sheet actually saves and loads. I point the list at mDetail_Rang_NanChinh and use a small editor holding date, action and note for one Detail_Rang_NanChinh_Data entry. Entries stay in the order they were entered instead of being sorted by a time field the data lacks. Deletion goes by the selected object, not by time. I also fix the two text-box names.

For coverage, I add Control_Info_BenhAnNoi_RHM_TreEm to CaseSheetSavesShowsAndPrintsWhatWasTyped. I use its default field names txtLyDoVaoVien and txtQuaTrinhBenhLy, which I should still confirm exist on the control. The test should pin down that the reason for admission and disease-history text survive save, reload and print.